In the monster level tests, the sequence that fires and then touches the shot collider against each of the four monsters is written out more than once. One test inlines it and another wraps it in a local lambda. This duplication makes the tests harder to read and easy to let drift apart. The tests should use a single shared way to shoot every monster, while their behaviour and assertions stay exactly as they are.

Right now AShotMonsterFallsLightsUpAndRespawns calls Fire() and then loops n from 1 to 4, calling Touch with "shoot_collider_1(Clone)" and "monstre_" + n. AMonsterShotAgainWhileDownOrRisingFallsAndRespawnsOnlyAfterTheLastHit has the same body captured in a System.Action named hitAll, which it calls three times. The two copies are identical. A lambda local to one test can't be shared, and if the collider name or the monster count changes, one copy could be updated and the other missed.

I'll pull the sequence into a private static helper on the test class, ShootAllMonsters. Both tests will call it, and the lambda goes away. Static works as long as Fire and Touch are static helpers on the SceneTest side. Both tests already call them from a lambda and from the test body, but I should check they aren't instance members before building. A non-static method would also work if they are. Every Run, AssertMonsters and Logged call stays where it is, and the expected count of 8 "plays monstre_spown_" logs is unchanged. No new test is needed. The existing two should pass unchanged, which shows the refactor kept their behaviour.